In the two copy paths that prepare Beidou interests and exclude interests for an ad group, the materialized temporary collection is just called `list`. A reader cannot tell what it holds or why it exists. The comment in the interest path also says "mutates the list in place", which reads as generic wording. I want these temporaries to have names that say what they contain, so the dedup step via `BeidouUtility.DelRepeatAccordingReverse` is easier to follow. Behaviour must not change.

Both blocks follow the same pattern. They filter `semObjects` against IDs already on the ad group: `AdgroupExcludeInterest` in the interest case and `AdgroupInterest` in the exclude-interest case. They then materialize the result with `ToList()` into a local named `list`. That list goes to `BeidouUtility.DelRepeatAccordingReverse(adgroup, list)`, which, per the existing comment, mutates it in place, and the result is assigned back to `semObjects`. The name `list` says nothing about the contents. Because the two paths are near-identical, it is easy to misread which kind of object is in play.

I am renaming the local to `interestsToCopy` in the first block and `excludeInterestsToCopy` in the second. By that point the `Where` filters keep only `BeidouInterest` and `BeidouExcludeInterest` instances respectively, so the names are accurate. I am also updating the comment in the first block to refer to the new name. I am keeping the local variable and the `ToList()` step rather than passing `semObjects.ToList()` inline. The in-place mutation is the reason the materialized list must be held and assigned back, and inlining would silently throw away the dedup result.

This is a pure rename. Each variable is scoped to its own block, so there is no collision and nothing else needs to change. The `Count() <= 0` check and the `return null` stay as they are. No new test is needed beyond existing coverage. If any exists, it should confirm that duplicates removed by `DelRepeatAccordingReverse` are still absent from `semObjects` afterward, in both paths.